Two public virtual methods on FightManager have misspelled names: `FindNearerst` and `TurnToBiggestThread`. The second one also reads as if it were about threading, when it is about turning a unit toward the most dangerous opponent. These names sit in the turn loops for rage, friendly, enemy and creature units, and in any overriding subclasses. They confuse readers and make the code hard to search. I want both methods to have correctly spelled names, `FindNearest` and `TurnToBiggestThreat`, with no change in behaviour.

Right now FightManager runs each faction's turn in a coroutine. After each `UnitTurn(u)`, the rage, friendly and enemy loops call `TurnToBiggestThread(u)`. The friendly, enemy and creature loops then call `FindNearerst(aU, i)` to pick a closer visible unit to act next so the camera jumps less. `FindNearerst` returns -1 when `index` is out of range or is the last unit, or when no visible unit is closer than a squared distance of 10000. `TurnToBiggestThread` has an empty body in this class, so it is a hook for subclasses. Both names are typos: "Nearerst" for "Nearest", and "Thread" for "Threat". The second is the more misleading, because it hints at concurrency.

The fix is a pure rename of both declarations and of every call site in this file. I am not adding obsolete forwarding wrappers under the old names. The class is a MonoBehaviour in a game, not a published library, and keeping both spellings would keep the confusion alive. Because both methods are `public virtual`, the real risk lies outside this file. Any subclass that overrides `FindNearerst` or `TurnToBiggestThread` would otherwise keep its override under the old name. Then it would either fail to compile because of the `override` keyword, or silently stop being called. So I still need to search the whole project for both old spellings, including overrides, other callers, and any reflection or `SendMessage`/string-based lookups, and update them in the same step.

Inside these loops nothing else changes. The bounds check in `FindNearest`, the `m > i+1` reordering, and the turn-text updates stay as they are. The creature loops still do not call the threat-turning hook, and I leave that alone because it is outside the scope of a rename. Serialized data should not matter, since method names are not serialized fields. Inspector-wired UnityEvents that point at these methods by name would break, though, so that is worth a look.

For tests, a compile of the full project is the main check. Beyond that, a test should confirm that a subclass overriding `TurnToBiggestThreat` is actually invoked after a unit's turn in the enemy and friendly loops. It should also confirm that `FindNearest` still returns -1 for the last index and for an index outside the array.